The search sometimes stores a move that was never part of the current node's move list as a killer move. Separately, when a root re-search is aborted by the time limit, its incomplete score and PV are still recorded as the best move. Both degrade move choice and should stop happening.

In the node loop, the killer update runs whenever v >= beta and i >= 0. The comment already says i points to the cutting move only after a break, but i is an index into moveStack, so i >= 0 is nearly always true. If v reaches beta without the loop breaking, i probably sits at or past the end of this node's slice. Then moveStack[i] is a leftover entry, and it is cloned into killer1 while the real killer1 shifts into killer2. The fix is to require i < stackLimit[currentDepth + 1], which keeps i inside this node's moves. I assume the loop runs up to that limit, and I still need to check that. Testing for a break with a separate flag would also work, but the bound check is simpler.

At the root, after the full-window re-search and moveUndo, the code calls kopiere_hvar and mr.addBestMove unconditionally. Only the NewPV notification checks fAbort. If the re-search was aborted, val is a partial score, so an unfinished line can become the best move. Breaking out on fAbort, before kopiere_hvar, keeps the last completed result. A test should abort during a root re-search and check that the reported best move comes from the previous finished iteration. A second test should check that a fail-high with no break leaves killer slots unchanged.